Several methods in the chart base class use placeholder local names: flag, flag1, flag2, flag3, num1 through num8, width1, height2, str1 through str4, obj and fe1. These methods include mouse handling, active-object tracking, popup hiding, X-coordinate highlighting, click selection, margin correction, legend processing, series indexing and the debug dump. The names make the logic hard to read and review. For example, it is easy to mix up which legend width belongs to which side. Please rename these locals so they say what they hold. Behaviour, public API and output must stay exactly the same.

In the chart base class, many methods keep their state in locals whose names say nothing. OnMouseMove stores IsMouseInMainChartArea in `flag`. The active-object handler compares the new dataPoint and series against activeDataPoint and activeSeries and keeps the results in `flag1` and `flag2`. HandleCLickonDataPoint reads Keyboard.Modifiers into `flag1` and `flag2`, then toggles selection through `flag3`. None of these names tells a reader what the boolean means. In the handler, which flag guards MouseLeaveDataPoint and which guards MouseLeaveSeries has to be worked out each time.

The margin code has the worst case. GetInnerMarginsCorrectedForLegendSize sets `width1` from the right legend panel and `width2` from the left. ProcessLegend swaps this: there `width1` is the left panel's desired width and `width2` is the right. On top of that, `num1`…`num8` are in right, left, top, bottom order, while the Thickness constructor takes left, top, right, bottom. The final `new Thickness(num6, num7, num5, num8)` is correct, but nobody can see that at a glance. I will name each value after its side, such as rightLegendWidth, leftWithoutLegend and roundedTop. Then the argument order can be checked by reading it.

I will only rename locals. Reordering statements, adding a helper for the four legend sizes, or folding the Max/Round steps together could tidy things further, but each of those risks changing behaviour. A clean rename is also much easier to review. The statement order stays the same in every method, including the point where ProcessLegend sets ChartPalette.NumberOfColors before legend items pick colours. In the Dump pattern match, `fe1` becomes `child`, and the recursive call keeps passing depth + 1.

I need to check a few names for conflicts. In ProcessLegend, `visible` and `isShown` must not hide any member with the same name. Because I access members through `this.`, a local named `visible` does not conflict with LegendVisible. In HandleCLickonDataPoint and the series-click branch I use `state` twice, but in separate methods, so there is no clash. GetInnerMarginsCorrectedForLegendSize already has locals `left`, `top`, `right` and `bottom`, so my new names need different spellings, which they have. In HideAllPopupsNow the counter is incremented but never read. I will rename it `hiddenCount` and leave it unused rather than remove it. SeriesIndex passes its counter by ref to RootSeries.SeriesIndex, and the rename does not affect that.

In Dump, the message string is built and then not used. I will keep that as it is and only give the pieces clearer names (indent, leftTop, prefix, message). Whether the string should be traced belongs in a separate change. HighlightXCoordinate passes the same object as both range bounds, and the new name `xValue` makes that clear.

No other files need changing, because everything renamed is a local or a pattern variable. Tests should confirm that behaviour has not moved. GetInnerMarginsCorrectedForLegendSize should return the same Thickness for asymmetric legend sizes, with a different width on each side, so that any swap between left and right shows up. ProcessLegend should produce the same legendMargins. Ctrl-click and Shift-click selection, and the order of the enter and leave events for points and series, should stay unchanged.